The bill and stock-transfer screens refer to bill statuses by names that this status enum does not define, such as Created, Approved, Posted, Verificated, Deleted, Publish and Invalid, so those screens fail to compile. Those names should resolve to the existing statuses without changing any stored or compared values.

The enum currently ends at AlreadyRefuse = 13 and defines only its original members, among them Create, Examine, Posting, WriteOff, AlreadyWriteOff and Destroy. The screens use their own vocabulary for the same states. The bill screens say Created, Apply, Approved, Posted, GoOut, VerificateDoing, Verificated, Deleted and Cancel. The stock-transfer filter says Publish, Green, Write and Invalid. Giving each of these a new number would create statuses the server never sends, so comparisons would silently fail. I'll add them as aliases assigned from the existing members, for example Approved = Examine and Invalid = Destroy, and add a trailing comma after AlreadyRefuse. The same aliasing is happening across the sibling enums, though some of them also add members with new numbers, such as N1N2 = 5 and Missing = 3.

Aliases have edge cases. ToString and Enum.GetName on a value with several names may return any one of them, so any code that displays the name or switches on strings still needs a look. Switch statements listing both an alias and its target won't compile. A test should check that each alias equals its intended member, e.g. Green == WriteOff and Write == AlreadyWriteOff.